The Newsbreak Comprehension automation test is unreliable in two ways. In FailDefault mode it always fails when a Correct state is reached, because it demands an earlier incorrect pass that nothing sets in that mode. The incorrect-first requirement belongs to AllIncorrect mode. Also, a question with multiple correct answers can leave stale state that carries into the next question. Both should behave correctly.

In the case 0 branch, after VerifyFlow, the code fails the test when TestMode is FailDefault and _passedThroughIncorrectFirst is false. The existing comment already says this flag is only set outside FailDefault, in AllIncorrect, so the check can never pass in FailDefault. The fix is not to delete the check but to point it at the mode it belongs to. State_FirstIncorrect sets _passedThroughIncorrectFirst for AllIncorrect, so the condition should test TestModes.AllIncorrect. I'll update the comment so it says this. I should still confirm that the flag gets reset between questions. Otherwise a later question in AllIncorrect could pass on the strength of an earlier one.

Separately, where _currentQuestionDone is set to true in the multiple-correct handling, _switchMulitpleCorrect is left at its current value. The next question then probably starts mid-sequence. Resetting it to 0 at that point keeps each question independent. A test should check three things: FailDefault no longer fails on Correct, AllIncorrect still fails when Correct comes first, and a second multiple-correct question starts from the first branch.